The main window looks busier than it needs to. Its text comes in several hand-picked sizes, the account header splits the name and connection status into two separately placed lines with the status faded, and the warning banners read like long sentences. The page should use plain, uniform default text throughout. The header should show the account name with the status under it, and the warnings should be short: one saying the server can't be reached and will resume on reconnect, one saying the phone isn't connected. Switches and buttons must keep working exactly as before.

Today the page builder runs every piece of text through a small `Yazi` helper. It makes an auto-sized label, caps its width, gives it a font from `Tasarim.Metin` at a size chosen per call (9.5, 11 or 9 points), and adds a 6-pixel vertical margin. The signed-in header uses it twice. One label holds `hesap ?? "NordeLin"` at 11 points and one holds `motor.Durum` at 9 points, each placed by hand inside a 48-pixel panel, with the status set to `Tasarim.Soluk`. `Anahtar` also calls it for each switch caption. That spread of sizes and colours is where the uneven look comes from.

I'll drop the helper and build plain labels inline with the control's default font. On the login page the explanation label still needs to wrap, so it keeps `MaximumSize = new Size(w, 0)` and gets a slightly larger top margin, 12 pixels, to separate it from the round logo. The header becomes a single auto-sized label at (52, 6) holding the name, a newline, then `motor.Durum`. The status is no longer faded and no longer in a smaller size. I prefer that to keeping two labels and only changing their fonts, because one label removes the hand-placed second row entirely. Switch captions become an auto-sized label at (0, 6). The two warning strings passed to `UyariKutu` get shortened. In the separate dialog I'll also stop setting a border colour on the flat buttons, for the same reason.

Edge cases: a two-line default-font label starting at y 6 should fit inside the 48-pixel header panel, but I want to check that at higher display scaling. A null `hesap` still shows "NordeLin" on the first line, and the avatar still gets null in that case. Switch captions no longer carry a maximum width. The current captions are short, so they shouldn't reach the switch at `w - 44`, but a longer caption later could run under it. The warning box still receives `w`, so its wrapping is unchanged.

Once `Yazi` is gone, its call to `Tasarim.Metin` goes with it. Whether anything else still uses that method needs a look before deciding whether it stays. `Dugme` and `UyariKutu` don't change. The rebuild still disposes the old controls and ends with `ResumeLayout`, so updates from the motor keep re-rendering the page as before.

The tests in the start-up suite locate controls by type and by `AccessibleName`, not by label text or font, so they should still hold. The tray test looks for the `Yuvarlakcik` on the login page and checks that it goes away after sign-in. The startup-switch test finds the `AnahtarKutusu` named "Windows ile başlat" inside its panel. Both paths are preserved, and the tests should keep pinning exactly that: the login page still shows the logo, and each switch is still reachable through its accessible name.